Code that plays a named sound effect through the user session calls the method by two unrelated names: "PlaySound" in some places and a bare "A" in others. The names do not say that the sound is looked up by its string name, and the one-letter form is unreadable at call sites. We want a single, descriptive name used everywhere, including the earthquake component, with no change in which sounds play, when they play, or how they are positioned and grouped.

In this component, five places call the session's sound method with a string sound name, an empty position (a default Vector3?), Kind.Option4 and a null cue name. StartShake plays "sfx_earthquake_shake" before it sets the emitter capacity to 20 and starts the camera shake. FinishRotation plays the same shake sound before it stops the rotate timer and starts the settle timer. StartRotation picks "sfx_earthquake_rotate_down" when startAngle is 0 and targetAngle is not, "sfx_earthquake_rotate_up" in the reverse case, and the shake sound otherwise, then sets capacity to 100. The logic is fine. The trouble is the method name. Elsewhere the same method is reached as "A" through GetTertiaryService, so one operation has two names.

I am settling on PlaySoundByName, because the string argument is the thing that sets these calls apart. I'm renaming rather than keeping PlaySound as an alias, since two names is the confusion I'm removing. The arguments stay exactly as they are, and so do the angle comparisons, emitter capacities and timer calls, so behaviour does not move. The wood and stone callers pass only three arguments. That probably means a default cue parameter or an overload, and the rename has to cover every overload.

Other work: the method declaration on the session/service type has to be renamed, and any interface it implements probably needs the same change. I still need to check for callers through reflection or string lookups, which the compiler would not catch. The breath, dynamite, cannon, rail, tool and material callers change in step. A test should check that each rotation case still asks for the right sound name with Kind.Option4 and no position, and that the build fails if any old name is left.